The test suite has no coverage for the end of the game's story. Chapter 5 ends when the player goes on the story trip from the station, and that trip's report is supposed to close the chapter and lead into the ending. The ending screen hands back to the login screen. None of this path is exercised, so a regression in the station's story track, the trip report, the step to chapter 6, or the final scene would go unnoticed. I want an end-to-end test that plays chapter 5's story trip through to the ending and back to login.

The event tests already drive the game through helpers such as NewGame, JumpToStory, GoOut, PlayStoryTalks, OpenTeamUp, PlayUntil and AnswerTrip. The neighbouring test shows the pattern after confirming a trip: wait for the City scene with BlackUI gone, click building 11, and wait for StoreUI. The game's last step has no test. That step runs from chapter 5's story trip through the ShowStationReportEndUI report and FinalSceneUI to LoginUI, and it is probably the easiest part to break without anyone noticing.

The trip sends a clerk away, so the store needs a second clerk first. I plan to get one from 白小姐's review reward in ActivityUI at building 16. I only press btn_eval if it is active, then btn_reward. Next I visit the station at building 15, play its story talks and go back. Before I team up, I assert that the first entry of StationManager's list has IsStory set, so the test confirms it is running the story trip and not some other one. After confirming the team-up, I keep the travel data and the leader's ClerkData. I return to the store and play until leader.IsTravel is set, then keep playing and answering trip prompts with AnswerTrip until the end report shows. Checking trip.HasDataPrefs("1") at that point confirms the story event actually happened on the trip.

The report's btn may not be active at once, so I wait for it before pressing. The key assertions follow from that press. GameStory.id must become 6 right after it. Playing on must reach FinalSceneUI, with GameStory null by then. Clicking obj/btn must bring up LoginUI. Waits are bounded by the timeouts in the existing helpers, with a long one for the trip itself. No production code needs to change. This is a coverage addition, and I expect it to pass against the current behaviour.